RTPCountryWarCityRecord_Client hardcodes its class ID (22300) and the RPC numbers it registers in gSecretMap. If those IDs are renumbered elsewhere, this client silently drifts out of sync. The IDs should come from one shared, named definition, as the other RTP clients are moving to.

The constructor sets classId to the literal 22300. _AddRpcEnum writes two secret values into Main.gGlobal.gSecretMap under the raw keys 22336 and 22318. Nothing ties those numbers to the UP_STATE and REQ_STATE messages except the reader's memory. A renumbering in the shared RPC definitions would leave this class registering the wrong keys, with no compiler complaint. I'm switching all three to members of RPC_RTPCountryWarCityRecord_Enum, cast to ushort, the same pattern used in RTPChapter_Client, RTPChainBattle_Client and the other clients.

I'm keeping the secret values 1052116919 and 329610694 exactly as they are. Only the keys get names. I still need to confirm that RTPCountryWarCityRecord_CLASSID, RPC_RTPCountryWarCityRecord_UP_STATE and RPC_RTPCountryWarCityRecord_REQ_STATE resolve to 22300, 22336 and 22318. I also need to check which value goes with which name, because a swap would silently pair each secret with the wrong message. A test should assert the constructed classId and both gSecretMap entries against the old numbers, so behaviour is provably unchanged.